The My Number input grid is cramped and its labels read wrong. The "IsCorrected" column header says "訂正", but users understand that flag as a change, so it should read "変更". The grid also wastes horizontal space on wide name and number columns while short columns such as 区分 and 続柄 get no explicit width. The columns should be rebalanced so the whole grid fits more compactly and reads clearly.

The header captions come from the static COLUMNS table, which pairs each bound key with a Japanese caption. Keys with an empty caption are probably hidden or internal. Changing the caption for IsCorrected from "訂正" to "変更" is a text-only fix. The key stays the same, so any code that looks up columns["IsCorrected"] or reads the underlying field is unaffected. Other code that relies on the "訂正" wording, such as teiseiKey-related handling or messages, still needs a look so the terminology stays consistent. I won't rename the key itself, since it is bound to data.

For widths, the current setup only sizes shimei (160), Number (120), DeleteDay (100), IsCorrected (40) and Bikou (80). Kubun and zokugara fall back to the grid default, which is probably wider than their short contents need. I'll give Kubun and zokugara 50 each. I'll narrow shimei to 110, Number to 110, DeleteDay to 90 and Bikou to 70, and leave IsCorrected at 40. Number keeps MaxLength 13. I need to check that 110 still shows a full 12-digit number plus any separator in the grid's font. I also need to check that 90 fits a full date in DeleteDay. A visual check is the real test here. All headers should be readable, the IsCorrected header should show 変更, and no typical value should be truncated.